When the base control window closes, the base's status window and its tray icon stay alive until the process ends. Under Mono their finalizer then runs after the display connection is gone and fails. Every test that opens a window therefore has to reach into the window's private `ws` field and close the status window by hand before closing the window. Closing the window should take the status window and tray icon with it, so the program shuts down cleanly and the tests can simply close the window.

Today `OnClosing` in the window stops the base, writes flash sensor data and saves usage info, but it never closes the status window. The tray icon is left to finalization at process exit, which fails under Mono once the display is gone. The tests paper over this in three places. This file has a `Close` helper that pulls `ws` out by reflection, calls `CloseStatusWindow()` and then `Close()`. A fixture's `Dispose` does the same inside `Window.Invoke`. Another harness calls `CloseStatusWindow()` by reflection after `window.Close()`. All of them reach into private state to fix a lifecycle bug in the product.

I'll call `ws.CloseStatusWindow()` in `OnClosing`, right after `StopBase()` and before the flash and usage writes. Placing it there ties the icon's lifetime to the window's, so the program itself cleans up and every caller benefits. The alternative the tests suggest is to keep a public close helper, but that makes correct shutdown depend on each caller remembering it. Closing it this early means the later save steps must not need the status window. That probably holds, but it needs a look.

With that in place, the tests just call `w.Close()`. The `Close` helper goes away, the fixture's `Dispose` reduces to invoking `Window.Close()`, and the other harness drops its reflection call. A separate tray icon left by a warning about a sensor out of range is still handled in `Dispose` and is outside this change. The tests should pin down that a plain `Close()` leaves no status window or tray icon behind, so the run ends without a finalizer failure.